In the business upgrade screen, the quick-upgrade diamond price is held in a local variable named only `d`. The name says nothing about what it holds, which makes the pricing and label code harder to read and review. It should carry a descriptive name, with no change in behaviour.

Right now the screen computes the quick-upgrade price as the ceiling of the remaining upgrade minutes divided by MinutesPerDiamond, casts it to int, and stores it in `d`. That one value goes in three places: it is written to quickUpgrade.QuotedCostDiamonds, it goes into the "costs {0} {1}" label, and it picks "diamond" when it equals 1 and "diamonds" otherwise. A bare `d` makes the reader work back from the comments to see that it is a diamond count, so I'm renaming it to costDiamonds, which matches the QuotedCostDiamonds field it feeds.

This is a rename of a local only, so the fix is to replace every use inside this block. The rounding, the quoted cost and the label format all stay as they are. Nothing outside the method can see the variable, so no other code needs to change. A test would only need to confirm that the label text and quoted cost are unchanged, for example 4 diamonds for 95 minutes at 30 per diamond.